When the Users tab switches to a facility that has no users of its own, such as Oak Lodge, no user is bound any more, but the text boxes still show the last user displayed: another facility's user or the pharmacy's administrator. The screen then looks as if someone is selected when no one is. With no user, the username and name boxes should be empty, so the screen doesn't mislead the person administering it.

The user-loading code in the admin control has an else branch for when the facility has no user to bind. Today that branch only calls ToggleButtons. The existing test already pins that users.User is null for Oak Lodge, so nothing stays bound. The boxes still show stale text, though, because Mono's binding leaves a control as it was when its source has no item. Clearing the user object alone therefore does not blank the screen. In that branch I plan to point cMUserBindingSource.DataSource at the User type, so the source is empty but keeps its schema. Then I'll reset the text of every control bound through its CurrencyManager on the "Text" property. Clearing each named box by hand would be an alternative, but it would miss any box added later. Resetting only Text bindings probably leaves checkboxes and other non-text bindings alone. I still need to confirm that re-pointing the DataSource doesn't break rebinding when a facility with users is shown next.

The test's summary says no user is bound "or shown". Right after the null check, it asserts that the usernameTextBox and firstNameTextBox texts concatenate to an empty string. Then it presses ibtnNew and fills in the fields as before, which also exercises whether the binding still works after the reset.